DELETE requests that carry a JSON body, such as the web's ArtifactRepository.DropSharedKey calling DELETE keys, reach their operation with no body when the service runs on Mono. Only the group-members removal works around this today. Every DELETE body should reach its operation, so these endpoints work as clients call them.

Mono's HTTP channel reads a request body only for POST and PUT, so a DELETE arrives as an empty message. RemoveGroupMembers works around this with its own DeleteBody<T> helper. That helper uses reflection to reach the request's InputStream and deserialises it with DataContractJsonSerializer. Other DELETE operations, like keys and licenses, have no such helper, so their body parameter probably arrives null. Adding a copy of the helper to each operation would not scale. I would rather fix this once in a dispatch message inspector that the service behaviour attribute registers ahead of MessageLogger, so the logger also sees the body. The inspector rebuilds the message with the channel's own encoder, the same way the channel reads a POST.

The inspector has to leave some requests alone: non-empty messages, methods other than DELETE, and requests with no HTTP request or with ContentLength64 of zero or less. It copies the original headers and properties onto the rebuilt message. After that, RemoveGroupMembers' fallback and the System.Runtime.Serialization.Json using can go. The test sends DELETE keys with an artifact_key and shared_key_name body through the hub client. It asserts BadRequest, which shows the body got through to the action's own check.